The report-selection wizard page no longer builds against the current shared interface and constants. It still uses the old STConstants namespace import and returns validation values that ENextValidationType no longer has, for both the "stay on this page" result and the "move on" result. The page needs to work with the current API again so the wizard compiles and still blocks or allows moving forward exactly as it does today.

Today the page's CheckValidation returns ENextValidationType.VALID_TYPE_STOP_PROPERTIES in two places: after the MSG_REPORT_CHOICE_CONFIRMATION dialog and after the MSG_WRONG_RPT_TYPE dialog. It returns VALID_TYPE_NEXT_PROPERTIES once the selected reports have been written to the container. It also pulls its constants in with a plain "using STConstants;". Elsewhere the constants now live in Smart_Tracker_Reports.STConstants and are brought in with "using static". The enum's members are now VALIDATION_STAY and VALIDATION_OK, which the new time-delta page already uses. The other pages probably have the same kind of breakage, so I'll switch them in step. The one I can see no longer returns eNextValidationTypeStayOnTab.

The fix is a rename, not a rework. Each stop maps to VALIDATION_STAY and the success path maps to VALIDATION_OK, so the behaviour stays the same. The import becomes the static form so that MsgBoxStyle.Exclamation keeps resolving. I keep the fully qualified STReportIntrfc.ENextValidationType to match the rest of the file, and I keep the order in which the choice is written only after both checks pass. A test should confirm three things: each rejection returns VALIDATION_STAY without writing any "rpt" values, a valid selection returns VALIDATION_OK, and a valid selection adds one value per selected report.